Reusing one HttpFileDownloadClient for a second download fails. Every download re-applies its configured timeout to the shared HTTP client. .NET refuses to change that setting once the client has sent a request, so only the first download on an instance works. This matters because callers reasonably expect to keep one client and run many downloads through it, one after another. What I want: one client instance serves any number of downloads, and each download's request still honours that download's own timeout, including across retries after a server error.

Right now `MakeDownload` assigns `options.Timeout` to `_client.Timeout` every time it builds an operation. The first download works because nothing has been sent yet. Once any request has gone out, HttpClient treats its configuration as frozen, and setting `Timeout` again throws `InvalidOperationException`. So a second `MakeDownload` call on the same instance fails before it starts, even if its options are identical. `DownloadAsync` probably goes through `MakeDownload` too, so a caller doing two downloads back to back hits this. The timeout is also really per-download data, and one shared client can't hold a per-download value.

One fix would be a new HttpClient per download. That gives up connection reuse, and it only moves the problem around if downloads ever share a client. Another would be to set the timeout only on first use, but then later downloads silently get the first one's value. I'd rather make the client's own timeout infinite in the constructor and apply the timeout where the request is actually sent. `SendWithRetriesAsync` is the single place all requests go through: segment downloads, the range probe, and the content-length lookup. It gets a `TimeSpan timeout` parameter, ahead of the optional `completionOption` so the existing optional argument stays last. Inside each attempt it creates a `CancellationTokenSource(timeout)` and passes its token to `SendAsync`. Each call site passes `options.Timeout`.

Creating the source inside the loop means every retry gets a fresh, full window instead of sharing whatever the first attempt left over. That matches the old behaviour, where HttpClient's timeout applied per `SendAsync` call. The token covers the same span as before: the whole buffered body under the default `ResponseContentRead` for segments, and only the headers for the two `ResponseHeadersRead` probes. An infinite timeout still works, since a `CancellationTokenSource` accepts `InfiniteTimeSpan`. A timeout now surfaces as a cancellation from our own token rather than from HttpClient's internal one. Whether the retry loop's catch treats that as retryable or lets it propagate still needs a look, so that a timed-out attempt is handled the way the method's summary describes. The `using` on the source keeps a timer from outliving each attempt.

Nothing else should need to move. The options object still carries `Timeout`, and the per-attempt copy of the request with its headers stays as it is. The comment in the constructor should say why the client's timeout is infinite, so nobody puts the assignment back in `MakeDownload`.

The test to pin down is the reported case: one client instance running two downloads in sequence, with the local server failing a range request once so the retry path runs. Both target files must come out byte-identical to the served content. Under the current code the second download would throw. A test where a short per-download timeout actually fires would also be worth adding later.